The module-navigation view model and the related parent-view-model attach code are cluttered with explicit casts to object on service registration, module reference comparisons, the transition argument and a plain null local. These casts add nothing the compiler needs and make the comparisons look as if they rely on something unusual. They should read as ordinary C#. Behaviour must stay exactly the same. Module switches, transitions and change events have to fire in precisely the same cases as now, because other modules rely on that timing.

Today the SelectedModule setter, ShowDefaultModule and CanSelectModule compare IModule values after casting both sides to object. The comments there say the comparison is by reference, so setting the same module again runs no transition and raises no events. For an interface-typed operand, == and != already mean reference equality unless an operator is declared somewhere. I will drop the casts and keep the plain != on IModule. I still need to confirm that neither IModule nor the types implementing it declare an equality operator that could come into play. The semantics probably stay the same, but that check is what makes the comments remain true.

The calls in RegisterServices pass a new ModuleLocatorService and a new TransitionService, each cast to object. The risky part of removing those casts is overload resolution. If ServiceContainer has a generic or more specific RegisterService overload, the uncast argument could bind to it instead of the object one. It needs a look before I trust the change. In the transition call, the conditional currently produces object. Without casts it becomes IModule or null, which converts implicitly to whatever EnterTransition's parameter is. It still passes the module only when it is not yet loaded. The object local initialised to null in the attach code is purely cosmetic.

I will not restructure anything else, such as the pointless mainModule.GetType() call, so the cleanup stays reviewable. Tests should pin down the existing contract. Assigning the same module instance twice must raise no change event and run no transition. ShowDefaultModule must do nothing when the default is already selected. CanSelectModule must return false for the current module. Both services must still resolve through GetService after registration.